Several scripts still import DOTween (DG.Tweening) and other namespaces they never use. This adds dependency noise and would stop compilation if that package were removed from the project. Imports should list only what each file needs, and the GameInfo field declarations should be tidied for readability.

GameInfo imports DG.Tweening, but in the parts I'm working through it only uses UnityEngine types such as GameObject and Transform. As far as I can tell nothing in the class tweens, so the directive is probably dead. The same stale import sits at the top of several other scripts. The player-state holder also pulls in Newtonsoft.Json, SceneManagement and UnityEngine.UI, and another script imports System, none of which appear to be used. I'm removing only the directives, not adding guards or aliases, because the goal is to drop a dependency on packages the code doesn't touch. Before removing each one I still need to grep that file for any DOTween extension calls like DOMove or DOFade, and for JsonConvert, SceneManager or UI types, since removing a live import breaks the build.

While editing GameInfo I'm also fixing g_EndlessCanvas, whose declaration runs into the next Header attribute on the same line. It becomes two lines. Attribute binding stays the same, so the inspector label still attaches to g_EndlessRoad. The real check is a clean compile after the cleanup, with the Endless mode header labels still showing in the inspector.